The mail service talks to the server through bare numbers: it sends every mail request (read, pick, pick all, delete, delete all) on client channel 305 and listens for replies on server channel 405. Other services do the same with their own numbers. Nothing says what these numbers mean, and nothing stops two places from drifting apart, for example registering on one number and unregistering on another. We want every mail request and reply channel to be referred to by a descriptive, shared name, with exactly the same values on the wire as today.

Right now the mail service hard-codes its channels. When the panel is set up it calls API.Recived.RegistCustomCallback(405, OnMailHandler). On Destroy it calls UnRegistCustomCallback(405, OnMailHandler). Each outgoing request builds a VarStore, adds an int from MailPanelService.SystemMailSubMsg (MAIL_SUB_MSG_PICK_ALL, PICK, DELETE_ALL, DELETE, READ), sometimes adds the uid string, and calls Helper.Net.SendCustom(305, varStore). So one literal is repeated in five send sites, and the other literal appears once at registration and once at unregistration. Nothing ties the 305 requests to the 405 replies, and a typo in any one of them would silently break that path.

The same pattern appears across the game-logic services. The market service uses 110 and 218, world trend uses 116 and 213, the hero pages use 317 and 402, and talent books use 327 and 421. The hero-card comment already notes that 402 is decoded by more than one service. So I want one shared home for these ids, split by direction: Define.ClientMsgDefine for requests and Define.ServerMsgDefine for replies. The mail pair becomes CLIENT_CUSTOMMSG_SYSTEM_MAIL and SERVER_CUSTOMMSG_SYSTEM_MAIL. A private const inside each service would be quicker, but it would duplicate shared channels such as 402 in several classes. Splitting by direction also makes it obvious when a send or a registration picks the wrong side.

The key constraint is that nothing observable changes. The mail constants must hold exactly 305 and 405, or the client stops talking to the server. Registration and unregistration must use the same constant, so that the callback is still removed on Destroy. The comment next to the Destroy unregistration still says "405", which stays accurate as long as the value does. The sub-message ints and payload order are untouched. So is the local behaviour of clearing received serials immediately on delete-all. One thing still needs a look: the world trend service still calls API.Recived.ContainsCustomCallBack(213) with a bare number right after sending, so that literal probably wants the same treatment.

Because the constants live in one place, every service touched in this sweep has to be converted together, along with the defining file itself. That covers the mail, market, world trend, hero evolution, set-photo, talent book and login reward services, plus any others the sweep reaches. Each of them has to keep its previous numeric value.

For testing, the most useful check is that each new constant equals the literal it replaces. For mail that means 305 and 405; for the others, 110, 218, 116, 213, 317, 402, 557, 1006, 327, 421, 128 and 223. That alone catches any transcription slip. Beyond that, a check that the mail service registers and then unregisters the same server id across setup and Destroy would pin down the pairing. A smoke run of reading, picking and deleting mail against the server would confirm that replies still reach OnMailHandler.